The miss handler in MusicController is called CleaningArea_OnMiss1. That trailing "1" looks like an editor-generated leftover and doesn't match CleaningArea_OnHit next to it. Rename it so the event handlers read consistently and the code is easier to follow. Behaviour must not change.

MusicController subscribes to CleaningArea.OnMiss in Start and unsubscribes in OnDestroy. The handler is CleaningArea_OnMiss1, and it switches on the ObjectType it receives. The name is probably auto-generated. Next to CleaningArea_OnHit it suggests a second or duplicate handler exists, but it is the only one. I'm renaming it to CleaningArea_OnMiss. The method and both the subscribe and unsubscribe sites have to change together, because OnDestroy must remove the same delegate that Start added. If the names fell out of sync, the project either wouldn't compile or would remove the wrong handler. The method is private, so nothing outside the class should refer to it. I'll still search the project for any stray reference to be sure.

The same readability cleanup fits PauseMenu. There each foreach loop variable is named children, the same as the field it iterates over, which makes the body hard to read. Calling it child removes that confusion. Neither rename should change runtime behaviour. A test would only need to confirm that misses still trigger the music response and that destroying the controller unsubscribes cleanly.